The static message-list fields for English, Japanese, old and new Chinese, and Korean are each initialized to null explicitly. That repeats the default, and analyzers flag it as redundant initialization. The declarations should rely on the default, with behaviour left the same.

Right now MessageEng, MessageJpn, MessageChn1, MessageChn2 and MessageKor are static MessageData fields, each assigned null in its declaration. A static reference field already starts out null, so the assignment adds nothing. It is only noise, and it probably sets off a style or analyzer warning about redundant default initialization. Depending on the compiler, it can also add a needless store in the static initializer. The fix is simply to drop the "= null" and keep each field's type, name and doc comment as they are.

I'm not changing the fields to properties or lazy loading, because that would change behaviour and go beyond this cleanup. Callers that check these fields for null before loading still behave the same. Other files are probably getting the same treatment, and those need a look for any initializer that isn't actually a default value. No new test is needed. At most, an existing test can confirm the fields start out null before the messages load.